When a lobby room item is shown again with ShowRoom, every player slot becomes visible, including empty slots that UpdateRoom had hidden. Showing a room should bring back exactly the player slots UpdateRoom left visible, so empty seats do not appear as occupied.

ShowRoom acts only when m_bValid is set, meaning UpdateRoom has filled the room. It then reapplies mRoomStatus through SetStatus and calls SetVisible(true) on every entry in mPlayerItem. That forces all slots on and throws away whatever visibility UpdateRoom chose for each one. The player item does not record its visibility anywhere, so ShowRoom has nothing it could restore. I'll have LiveLobbyUI_DRoomPlayerItem remember the last value passed to SetVisible, and give it a way to reapply that value to mParent. ShowRoom then restores each slot instead of forcing it on.

I could have ShowRoom recompute slot visibility from room data. That would repeat UpdateRoom's logic, which still needs a look to confirm how it decides. Remembering the last value keeps a single source of truth. One edge case: an item that never had SetVisible called stores false, so it would be hidden on restore. That is acceptable because ShowRoom only runs after UpdateRoom. A test should run UpdateRoom with fewer players than slots, then hide the room, call ShowRoom, and check that empty slots stay inactive while occupied ones come back.